Some entity-spawning helpers use unclear local variable names. GenerateFloatingHearts returns a bare "n". GenerateBonusEnergy and the actor spawner each name their local "entity", the same name as the class's entity array they index into, which makes lines like this.entity[...] harder to read at a glance. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, including sound effects and return values.

In GenerateFloatingHearts, the index that GenerateEntityGeneric returns is kept in "n" and returned unchanged. In GenerateBonusEnergy and the actor spawner, the Entity taken from this.entity[idx] is held in a local also called "entity". That is legal C#, because the field is always reached through this., but a reader sees "entity" meaning both the array and one element. I want names that describe the role. "new_idx" fits the returned slot index for hearts. "bonus" fits the energy pickup whose max_hp, status (0x10) and cbox get set. "actor" fits the spawned actor whose subtype gets assigned. GenerateBonusEnergy already calls its index newEntityIndex, so I leave that alone.

This is purely a rename of locals, so nothing outside these method bodies has to change. The control flow stays as it is. The >= 0 guards stay. The phase-3 check that mutes heart sounds during cut scenes stays. The unconditional PlaySoundFX in GenerateBonusEnergy stays. Every method still returns the same index. I should confirm that no new name shadows an existing field or parameter in these scopes. "bonus" and "actor" are probably not fields here, but it is worth a quick look. There is no new behaviour, so no new test is needed. Existing spawning behaviour should simply still pass: bonus energy gets its hp and collision box, and actors get their subtype.